The codebase is moving to a new set of logging severity names, and the browsing-object-type setup in the BOE open-dialog control still logs at the old debug level. Its entry message and its list of browsing object type names should be logged, and gated, at the detailed diagnostic level the rest of the add-in now uses. That way they turn up, or stay quiet, together with the other diagnostic output.

Right now SetBrowsingObjectType writes its "Entering" message at CoLogger.Severity.Debug. Inside the loop it adds each typeName to BrowsingObjectTypes. It then checks CoLogger.IsLogged(Severity.Debug) to decide whether to append the name to the message builder. After the loop it writes the built message at Debug, whether or not anything was appended. Elsewhere in the project, detailed diagnostics are being moved to Severity.Verbose, and Info is becoming Information. This method has to follow, or its output will be gated differently from the rest.

All three references have to change together. The IsLogged check guards the string building, and the final Write has to use the same level. If they differ, the names could be collected and never written, or the message could be written empty. The final Write stays unconditional, so it is still called with an empty message when Verbose is off. That behaviour stays as it is. The inline comment still says "debug logging", and I'd probably reword it. A test should confirm that the names show up only when Verbose is enabled.